Under Mono, the array-element selection dialog can return the wrong index. After a dimension box's value has been set, the first key the user types can be missed. The box then shows the new number while the dialog still uses the old one. The dialog should use the number the user sees.

Today Dimension1 and Dimension2 in ArenaSelectArrayElementForm read NumDim1.Value and NumDim2.Value directly. Under Mono, a NumericUpDown whose value was just set can miss the first typed key. Its Value then lags behind the text it displays, so the chosen element silently differs from what the user entered. OptionsForm is gaining a shared helper, TypedValue, which parses the box's text and clamps it to Minimum and Maximum. It writes the result back into Value, the way .NET's own Value reads it, and returns it. PostOptimizationForm will use the same helper. I route both getters through that one helper rather than adding a separate text-parsing workaround in this form.

Unparseable text simply falls back to the existing Value. Dimension2 still returns -1 early for one-dimensional variables before reading the box, so that path doesn't change. The setters stay as they are. A test should set a value, type a new digit, and check that the getter returns the displayed number. It should also check that out-of-range text is clamped.